Leaving a game for the main menu and then pressing Continue does not come back cleanly. The mob as it stood on the way out should be restored, with its full makeup and the HUD shown, and no exception should appear in the log. Today the test has to tolerate a known exception.

The present Continue test checks the mob count, the leader prefab and that the GUI is shown. It then accepts any exception in the log as long as the line mentions GameManager.Update(), which the comment puts down to J34's fullscreen toggle at boot. That exemption hides a real fault. There is also no check of the round trip the player actually takes: pause, main menu, Continue. So I cannot yet show that the mob is saved on the way out, or that a second load rebuilds the HUD.

I will extend the test. First I add a citizen with SpawnAndAddUnit, then press Pause, click ButtonMainMenu, then click ButtonContinue. After that the mob should count four, with three citizens, and the GUI should be shown again. The log should then contain no "Exception" at all. This only holds once the fullscreen hint toggle stops throwing at the menu, where there is no HUD. The menu teardown probably also needs to leave no stray Mob or TargetController behind. The world and misc tests are being tightened in the same direction.